Several test classes each carry their own private copy of the same helper, which clicks an item in a grid's context menu by its text prefix. Some also have their own timer-driven helpers for answering message boxes and driving modal forms. These copies drift apart and make the tests harder to read. The tests for the category forms, such as the art list in CategoryTests, should use one shared way to click grid menu items. That keeps the UI test suite consistent and means a fix to menu handling happens in one place.

Today CategoryTests declares a private static Menu(nDataGridView, string) that casts grid.SuDungConText.Items to ToolStripItem, finds the first whose Text starts with the prefix, and calls PerformClick. The same body sits in at least three other test classes, and one of them also has an AnswerEach timer helper that largely duplicates Ui.Answer. This file needs System.Windows.Forms only for that helper.

I want the menu click to live once on the shared Ui test helper, next to Select, Column and Answer, which the tests already call. The tests will call Ui.Menu(grid, "&1") and the like. I'm choosing that over keeping per-class copies or creating a base test class, because Ui is already the common home for form-driving helpers, and a static call passes through Ui.Answer's lambda unchanged. I'll move Menu's body there as it stands, so the prefix match and the first-match behaviour stay identical, and the "&1", "&2" and "&3" accelerators still pick edit, delete and delete-all.

Other files change along with this one. Every class with its own Menu drops it. In the topic test, nested Ui.Answer calls become a single Ui.Answer that returns both box texts, with the conflict text checked as the last one. That assumes Ui.Answer can answer either kind of box, which I need to make sure of. A Dialog helper can delegate to a Ui.Modal. Once Menu is gone, the using for System.Windows.Forms here is dead and goes too. The art-list test itself should keep asserting the same outcomes: edit loads "Hát" into txtTEN, delete removes "Múa", and delete-all empties both the grid and LIST_ART.